The local AI defaults, the bundled qwen2.5-0.5b-instruct-q4_k_m.gguf model file and port 8765, are typed out as literals in the model setup asset, the transcription overlay and the chat post-processor. If one copy changes and the others don't, they silently disagree. Each default should be defined once and shared everywhere.

Today LocalAiModelSetup writes DefaultModelRelative as a single literal that includes the qwen GGUF filename, and it sets the port field to 8765. The same filename and port also appear in the overlay's field initializers and PlayerPrefs fallbacks, in its port-resolution fallback, and in the post-processor's default "http://127.0.0.1:8765" URL. There is nothing tying these copies together. I want the setup asset to read both values from LocalAiEnginePaths, which already deals with where the engine lives. It is a better owner than this ScriptableObject, because the post-processor shouldn't need to depend on the asset. The Ollama literals get the same treatment through OllamaChatPostProcessor.

A const string concatenation keeps DefaultModelRelative a compile-time constant, so DefaultModelFile has to be a const as well, and DefaultPort has to be an int. The serialized fields on existing assets keep whatever values they already hold. Only new assets pick up the initializer, and since the values are unchanged that is harmless. A test should check that DefaultModelRelative still resolves to the same path and that the default port is still 8765.